The code that answers a file-list or file-selection request is defined under DataMigration.Model.CmdParam, even though it is a general result value, not a command parameter. Callers outside the command-parameter classes should be able to use it from DataMigration.Model, while its values and its JSON form stay the same.

Right now this file puts everything under DataMigration.Model.CmdParam. That includes the enum for the answer code (PENDING = 1, PARM_ERROR = 2, plus the entries before them) and the request classes that travel as JSON through JsonHelper's ToJson and FromJson. Code that only needs the answer code has to import the CmdParam namespace, which probably mixes concerns at those call sites. I will split the file into two namespace blocks. The enum goes into DataMigration.Model. The request classes stay in DataMigration.Model.CmdParam, and the "travels as its JSON" comment moves with them, since it describes those classes and not the enum. I prefer this to moving the enum into its own file because the enum stays next to the requests that use it.

The member names and numeric values do not change, so the JSON form should stay the same whether the enum is written as a number or as a name. Code inside CmdParam still resolves the enum through its parent namespace. Any other file that names it with a CmdParam-qualified reference still needs a look. I need to confirm that the solution compiles and that a JSON round trip of a request or answer gives the same text as before.